A round template order already stores a ScheduleLegBinId, but nothing in the data model links it to the schedule leg bin it refers to. From a ScheduleLegBin there is no way to list the round template orders that place it, and the bin row has no place to record which time slot it belongs to. Scheduling code therefore has to look up orders by hand with raw ids. I want a ScheduleLegBin to expose its round template orders and carry an optional time slot id, with both sides of the relationship kept in step.

Right now ScheduleLegBin maps its own id and the references to ScheduleLeg and Bin, and nothing else. RoundTemplateOrder has a nullable ScheduleLegBinId column, but it is a bare integer. No association uses it, so LINQ to SQL cannot navigate from an order to its bin or back. Also, the table apparently gains a nullable TimeSlotId int column that the entity does not map yet.

I'll follow the same generated pattern the rest of the model uses rather than adding hand-written query helpers. On ScheduleLegBin that means a nullable TimeSlotId column with Int DbType and UpdateCheck.Never, matching the other columns. It also means an EntitySet of RoundTemplateOrder under the association name ScheduleLegBin_RoundTemplateOrder, with ThisKey Id and OtherKey ScheduleLegBinId. The set is built in the constructor with attach and detach callbacks. These raise SendPropertyChanging and set or clear entity.ScheduleLegBin, so adding to or removing from the collection updates the child's foreign key. An EntitySet is better than a method that queries by id because it works with the DataContext's change tracking and deferred loading.

The other side has to match. RoundTemplateOrder needs an EntityRef of ScheduleLegBin and a ScheduleLegBin property marked IsForeignKey under the same association name. Its setter removes the order from the previous bin's collection, adds it to the new one, and syncs _ScheduleLegBinId, falling back to null when the bin is cleared. The ScheduleLegBinId setter must throw ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned. In the same pass, Day, Order and Week on that entity become non-nullable ints instead of NVarChar strings. Callers that read them as strings will probably break and still need a look. Suspension and SuspensionByDate get a similar pairing. The schema itself must already have these columns.

A test should check three things. Adding an order to bin.RoundTemplateOrders sets order.ScheduleLegBin and its ScheduleLegBinId. Moving the order to another bin takes it out of the first collection. Setting it to null clears the id. It should also check that TimeSlotId round-trips as null and as a value.